The signature-book request service (057 GElectronicSignatureBookRequestService) refers to list types such as Archiv, EpkPlus, DoruceneKZarazeni, Prerusene, SeznamDokluZadosti and Prehledy. The TypSeznamuEpk enum does not define them, so the service cannot build. Add the missing list types so the code compiles and every list still has a distinct value.

Today TypSeznamuEpk ends at Neurceno = 99. Its doc comment says 99 is set apart from the 1 to 6 range so that more list types can follow. The service code uses list types this enum does not have: Archiv, EpkPlus, NevyrizeneSpoluprace, DoruceneKZarazeni, VlastniVNavazujici, DokumentyKArchivaci, Prerusene, SeznamDokluZadosti, ZadostiZDoruceneDoIS, Prehledy and ZadostiKVyrizeniZastupu. No file gives their codes. I number them upward from 100 so they cannot collide with 1–6 or with 99.

I add a comment saying the values are chosen here and not taken from any spec. A comma after Neurceno also has to be added. Other enums get the same treatment: GWflczpvEnum, EpkSupervisorEnum, plus the new request-kind enum. If these numbers are ever stored or sent to the database, that still needs a look. A test should check that all TypSeznamuEpk values are distinct and that Neurceno stays 99.